Some local variables in the QR menu and ordering code have vague, numbered names. In the portion-price builder, the portion id is called `pid2`. In the order-submission loop, a line's note is `n2`, which sits right next to the counter `n` used to build temporary ids. Readers have to trace each name back to its source to learn what it holds, and that makes mistakes easier. I want these renamed to descriptive names in the codebase's language, with no change in behaviour or output.

The portion mapping inside the menu payload reads `p["id"]` into `pid2`. It then uses that value three times: once for the `tagPrices` lookup and twice to build the key, either "portionId|tag" or "portionId|". The comment above it insists that this key format match the one in qr_eski_fiyat, so I must not touch the concatenation. Only the variable name changes. I'll call it `porsiyonId`, which says what it is and fits the Turkish names already in the file.

In the order loop, `n` is a running counter behind the "qr" + n temp ids. `n2` holds `Alfa.J.S(raw, "note")`, the note for that line. The name makes it look like a second counter. I'll rename it `satirNotu`. The length check and the "note" op that uses `tmp` stay exactly as they are. Both renames are local to their lambda or loop body, so nothing outside needs updating. I still need to check that neither new name collides with another variable in the enclosing scope, because C# rejects shadowing in nested scopes. A related cleanup in the upload handler renames `kimlikHash` to `icerikHash` and `partal` to `yarimDosya`, so it is all one consistent naming pass.

This is a pure rename, so there is no new behaviour to test. The existing checks should still pass. Those checks are that a menu response keeps the same portion keys and prices for tagged and untagged portions, and that a submitted order with a line note still produces the "note" op tied to the right tmp id. A clean compile is the main guard here.